When the same RtfFilter is reused, the second Execute writes the fraction text size from the first source instead of the new one. For example, a document with \mcfts2 comes out with \mcfts1. Each run should take the fraction size from its own source unless FractionTextSize was set explicitly, so that reused filters give correct output.

In RtfReader_ParsingFinished, the code checks FractionTextSize.HasValue. If it is set, that value goes to _rtfWriter. If not, the reader's value goes to the writer and is also stored in _fractionTextSize. Once that happens, HasValue stays true, so every later Execute treats the first document's size as if the caller had set it. The new reader's value is never read again. The comment says this caching is deliberate, but it is exactly what breaks reuse.

The fix is to stop writing the reader's value back into _fractionTextSize. The writer still gets it for the current run. An explicit FractionTextSize still takes precedence, and the document is still closed only after the size is set. I'll update the comment so it says the reader's value applies to this run only. Nothing else should need to change, but I should check whether anything else reads _fractionTextSize after a run and depends on it being filled in. The test should run one filter on a source with \mcfts1, then on one with \mcfts2, and assert that the output contains \mcfts2.